Under Mono the language drop-down on the main master page, and the navigation tree, act as though the user made a choice when they did not. Pages switch language or react to a menu selection unprompted. Language and navigation should change only when the user actually picks something.

At present `Page_Load` only calls `HideDisabledForms`. `Page_PreRender` sets `cmbLanguage.SelectedValue` from `PageBase.Language`. The comment there explains why: setting the value at Load made Mono raise `SelectedIndexChanged`, and with it the language switch, at once. Moving the assignment later does not cure it. Mono still raises the list's change event on plain requests, so `cmbLanguage_Change` runs when nobody touched the list. The tree control has the same fault: setting a node's `Selected` in `AdjustSelection` makes Mono raise `SelectedNodeChanged`.

I will stop relying on the list's event and unwire `cmbLanguage_Change` from `SelectedIndexChanged`, probably a `Handles` clause or markup attribute that needs a look. Instead I read `Request.Form(cmbLanguage.UniqueID)` in `Page_Load`. I call the handler only on a postback where the posted value exists and differs from the current language. A missing field, or a postback from another control that carries the same language, changes nothing. The PreRender assignment stays as it is.

In the tree control, a flag set around `AdjustSelection` makes `SelectedNodeChanged` return early. Tests should pin down four things. A GET does not switch language. An unrelated postback does not switch it. Picking a different language does switch it. Loading a page does not navigate through the tree.